Several small gameplay bugs need fixing. In stamina mode, a fighter whose stamina runs out and who then leaves the stage is credited as a knockout twice. In the other modes, every ring-out adds two deaths instead of one. Touching a ledge refills the player's jumps even when no grab happens, which gives free recoveries. The respawn platform skips its slower final easing steps. Sprites with non-square frames are cut from the wrong place on the spritesheet. Stats, recovery and visuals should all behave as intended.

The most visible problem is knockout scoring. When a player dies with hasStamina set, the code sets hasHadStaminaDepleted and then always calls GetKnockedOut, crediting either the last attacker within LAST_ATTACK_KO_CREDIT_LIMIT or the player himself. The comment I'm writing says ApplyAttack already counts the knockout at the moment stamina runs out, and a depleted fighter who then falls off the stage reaches this branch again, so the knockout gets credited a second time. The fix is to call GetKnockedOut in this branch only when hasHadStaminaDepleted is still false, and to set the flag after that check instead of before it. Setting it first would make the guard useless. A fighter who leaves the stage with stamina still left is still counted once, here.

The non-stamina branch has a related fault. GetKnockedOut already increments timesDied, and the branch then does timesDied++ again, so each death counts twice. The existing comment even says so. I'll drop the extra increment and leave the credit logic alone. I should check whether anything downstream, such as life counting or results screens, was tuned around the doubled value. That seems unlikely to be intended, but it still needs a look.

For ledges, jumpsLeft = MAX_JUMPS - 1 runs before the check that velocity.Y >= 0 and that the state is Falling, KnockedFalling or RecoveryFall. Any ledge contact refills jumps, even while rising or in other states, without entering GrabbingLedge. Moving the assignment inside the condition ties the refill to an actual grab. The early return for depleted stamina players already comes before it, so that stays the same.

The respawn platform's easing ladder compares the ratio (startPosition.Y - position.Y) / |yOffsetFromEndPosition| against falling thresholds. After the 0.1 branch, the 0.66 and 0.33 branches can never match, because any ratio that reaches them is already at or below 0.1. The last stretch therefore jumps straight to 0.3 px per tick. The intended values are clearly 0.066 and 0.033, which keep the thresholds in descending order, so the 1.75 and 0.6 steps become reachable. The final > 0.0 branch stays as it is. I'll also rewrite the comment so it no longer describes the dead branches as expected behaviour.

The spritesheet crop computes startY from row times resolution.X and startX from column times resolution.Y. That is only right when frames are square. For any other frame size the rectangle lands in the wrong place and may cut across frames. Swapping the axes fixes it, and square sheets don't change. The rectangle's width and height were already X and Y, so only the origin was wrong.

The test should pin down the stamina double count, since it is the hardest to notice. It starts a two-player stamina match on a known level and lands an attack that takes all of the victim's stamina. It then asserts that the attacker has one knockout, moves the victim off stage, steps until the victim is Respawning, and asserts that the attacker still has one knockout and the victim one times knocked out. That last check probably also covers the timesDied fix, if GetTimesKnockedOut reads it. The ledge, respawn easing and crop fixes are simpler to reason about, and a headless test for them would need more setup.